If a conversion meets a book that has no template entry, the bible builder is dropped, and when the worker finishes it still tries to use the builder and can enable Save. Save should stay disabled then. Separately, the launch test should find the running window reliably under Mono.

Today OnConvertFinished turns buttonStart and buttonSave back on and then reads NewBible.hasError. When OnVersesAdded has set NewBible to null for an unknown book, that read fails, and Save may already be enabled for a bible that no longer exists. The form code is getting an early return when NewBible is null. It also now disables the buttons before the worker starts, so a finish that returns early leaves them off. I want a test that pins this down without starting a real thread. It sets Save to disabled, as the start path now does, sets NewBible to null through the reflection helper, calls OnConvertFinished directly and asserts that Save is still disabled. If the handler threw or enabled the button, the test would fail either way.

The launch smoke test polls xdotool for a visible window whose name matches the fixed title "Zefania XML Textkonverter .17.07.2005.". Under Mono the status bar is a window of its own, and WinForm_Load gives it text starting with "CalveRix Version: ". The form's title can also be overwritten with an exception message. So I match that status bar prefix instead, and keep the same 120 polls at 500 ms each and the same check that the process has not exited.